The shared ExternalChannelsCommon enums do not line up with what the WSHTML5Support mapping code expects. CheckPriceActionType has a misspelled member, RecuseReservation. The PMS invalid-check-price action names differ from the check-price action names. The voucher type has no value for codes that cannot be mapped. As a result, the conversion code in WSHTML5Support does not compile or map cleanly. The enums should be corrected and made consistent.

Right now CheckPriceActionType has RecuseReservation and FixManualPrice. EPMSInvalidCheckPriceAction describes the same two choices but calls them Refuse and ManualPrice. EBookingVoucherType stops at ItineraryCode. The WSHTML5Support mapping probably expects three things: EBookingVoucherType.OriginalCodeAndPromotion in place of a nonexistent Both, an Unknown fallback for unmapped non-null values, and matching action names. I'll fix the typo to RefuseReservation. I'll rename the EPMSInvalidCheckPriceAction members to RefuseReservation and FixManualPrice so the two enums read the same. Unknown goes at the end of EBookingVoucherType so the existing ordinals stay stable. Inserting it mid-list would shift any stored integer values.

Renaming members breaks every reference to RecuseReservation, Refuse and ManualPrice, so those call sites still need a look. So does any persisted string form, such as settings or serialized names, which would no longer parse. A test should check the voucher round-trip. Both should map to OriginalCodeAndPromotion and back, and an out-of-range value should yield Unknown while a null input stays None.